When the NVR test connection throws, for example because the NVR isn't loaded yet, nothing happens. The user sees no success message and no error, and the spinner may stay up. A failed test should stop the spinner and show a generic error message so the user knows it failed.

In TestConnection, which is async void, the whole body sits inside a try whose catch (Exception) is empty. The method's doc comment even says failures show neither the success nor the error message. Any throw therefore leaves the UI in whatever state it was in when the exception happened. One example is the null _nvr dereference before _nvrService.TestConnection. The spinner probably stays visible, and the user gets no feedback.

I'll have the catch do what the normal failure path presumably does. It calls HideProgressSpinner, sets ShowTestConnectionSuccessMsg to false and ShowTestConnectionErrorMsg to true, and puts a generic ErrorMessage, "Error Executing test connection". I'm keeping the catch inside the method instead of letting the exception escape. Escaping from async void would probably crash the app. I also need to update the doc comment and the inline note about the null _nvr.

A test should trigger a throw, either with a null _nvr or a faulting _nvrService. It should then check that the spinner is hidden, the error flag is set, the success flag is cleared, and ErrorMessage holds that text.